Several UI test classes each define their own copy of the same helper, one that waits for a modal dialog of a given type to appear and then drives it. Cell typing is also duplicated. Keep one shared copy so the tests behave the same way and fixes land in one place.

ReportTests has a private WhenShown(Of T) that starts a WinForms timer at a 100 ms interval. The timer looks in Application.OpenForms for the first visible form of type T, stops itself, runs the body on that form and returns the timer. ShokiSetteiTests has the same thing as OnDialog at 50 ms, returned as IDisposable. CalcConditionTests has a Sub version that disposes the timer inside its own tick and returns nothing. The copies have drifted in interval and lifetime, so a fix made in one never reaches the others.

I am moving a single WhenShown into the TestEnv module and returning the Timer, which keeps the Using blocks working. The interval becomes 50 ms, so ReportTests polls a little faster. CalcConditionTests call sites do not dispose the returned timer. It stops after the first match, though, so that is probably harmless. ReportTests' own copy goes, and its calls should resolve to the module function. The suites should still pass with each dialog being driven exactly once.